The tender module-building code names its ITbModuleContext variables and parameters `zbModuleContext`, even though the type, the service and the surrounding code all use the "tb" prefix. Readers can easily mistake it for a different kind of context. This file should use a name that matches the type. The same clean-up of confusing local names is happening in neighbouring files. Behaviour must stay exactly as it is.

BuildModuleNodes takes a parent node, a Nodes collection and an ITbModuleContext. It assigns a new Guid to ModuleRef when needed, adds each child through AddModuleNode, and recurses only into each child's first Nodes collection. The caller creates the context with console.AddModuleContext(item) for each top-level directory, which always gets a fresh Guid, and passes it straight into BuildModuleNodes with a null parent. Throughout, the context is called `zbModuleContext`. It is unclear why the prefix is "zb" when the type is ITbModuleContext. The neighbouring data-context code does use a `zbDataContext` that really is a separate context, so the misleading name here could make a reader think this is that other thing.

I'll rename it to `tbModuleContext` in the parameter, the XML doc param tag, the null check, the AddModuleNode call, the recursive call, and the local variable at the caller. The parameter is private, so no other callers need checking. I'm deliberately not changing the first-collection-only recursion or the Guid handling; the comments already document those, and changing them is out of scope. Since this is a pure rename, there is no new behaviour for a test to cover. An existing build over a nested directory tree should produce the same module nodes as before, and a successful compile is the main check that every reference was updated.